The cut-off rank calculation for the promotion, remain and relegation zones in the My League tab is hard to read. It stacks redundant casts and parentheses around a simple formula. I want it rewritten so the intent is obvious at a glance. The computed ranks must stay exactly the same, including 0 for zones whose range is 0.

Each of the three assignments to `_promotionCutOffRank`, `_remainCutOffRank` and `_relegationCutOffRank` wraps the whole conditional in an outer `(uint)` cast. It casts `totalRankers` through `(uint)` and then `(float)`. It also parenthesizes the product before dividing by 100. None of that changes the value. The conditional already yields `uint`, because the literal 0 converts to uint and the other branch is explicitly cast. Multiplication and division in C# evaluate left to right, so `(float)totalRankers * range / 100 + overlap` groups the same way as the parenthesized form. I'm keeping the single inner `(uint)` truncation, since it is what actually produces the rank from the float.

The one cast I need to check is the `(uint)` in front of `totalRankers`. It is probably already a `uint`, in which case dropping it is harmless. If it is a signed or wider type, dropping it could change results for negative or out-of-range values, so I'll confirm its declared type. The ranges are compared with `0u`, so they are unsigned, and float times uint stays float. A quick test should pin the outputs for a few `totalRankers` and range combinations. It should cover range 0, range 100 (where the overlap weight is 0), and a middle range, and check that the values match what the current code produces.